The main window's code no longer matches the current engine and UI APIs. It keeps an unused MediaItem alias. It passes signed sizes where the swap chain's resize call now expects unsigned ones. The add-image button calls an import method under an outdated name. Also, a canvas resize can happen while the engine is rendering. The window should build cleanly and resize without racing the renderer.

In the resize path, MainWindow returns early when _target already matches the new pixel size. Otherwise it calls _swapChain.ResizeBuffers with int widths and heights, and nothing guards that call. The swap chain belongs to the engine's device, and the engine probably presents into it. A resize that happens in the middle of a render can therefore race with the presenting thread. I want the ResizeBuffers call inside lock (_engine). I'm assuming the render path takes the same lock, and I still need to confirm that. I'll declare the SharpGen.Runtime.Result first so the failure check can stay outside the lock. The resize API now takes uint, so I'll cast the pixel sizes; they are positive at this point, so the cast is safe. The swap-chain factory already casts the same way. On failure, the old target is kept as before.

The remaining fixes are cleanup. The MediaItem alias is no longer needed. OnAddImageLayerClick should await ImportImageAsync, since the picker-specific name is gone. A test should resize repeatedly while frames are rendering, with no device errors, and check that a failed resize leaves the target size unchanged.